Clicking the power/initialise button throws or behaves wrongly when a combo box has no selected item, for example when the baud rate or port is typed in or left at its default. Also, a command built with only data2 filled in comes out malformed. Both should work. And with no network, the signal bar should read zero instead of a bogus value.

In the initialise handler I read the baud rate and port name with ComboBox1.Items[ComboBox1.SelectedIndex] and the same pattern on serPortCmbBx. When nothing is selected, SelectedIndex is -1, so indexing Items throws. That happens when the user types a value or the box only has default text. Reading .Text instead covers both a picked item and a typed one, and it gives what the user actually sees. The command builder has a separate bug. It always prefixes data2 with "&", even when data1txt is empty, and then no "?" comes before it. I will choose "&" or "?" by checking whether data1txt has text, in the same way the data2 check already uses Operators.CompareString against string.Empty.

The "+CSQ" parsing elsewhere maps 99, which means unknown or undetectable, to 0. So the existing power-button test should now use a modem that answers with rssi 99, and it should assert that SigStrProgressBar1 reads 0. The test still checks that "GSM Initialized" appears and that sendButtn is enabled.